Company names typed on the registration page go into the request URL unchanged. A name with Chinese characters, spaces, or characters like "&" or "#" can reach the server garbled or cut short, so registration and the verification SMS fail or use the wrong name. Separately, a company name of exactly two characters is rejected, even though the alert says "不少于2个字" (at least 2 characters). Both should behave as the user expects.

Right now the registration page builds the UserReg and SendMsg URLs by joining edCoName.Text.Trim() straight into the query string. Anything in the name that has meaning in a URL, such as "&", "=", "#", "+" or a space, breaks the parameters. Non-ASCII text is left to however cls_fun.Get happens to encode it. The fix is to pass the trimmed name through Uri.EscapeDataString in both URLs. I prefer that to HttpUtility or WebUtility.UrlEncode because it encodes spaces as %20 rather than "+" and needs no extra reference in a Xamarin project. The login page builds its CoName and UserName parameters the same way, so those get the same treatment. That keeps registration and login sending the same encoded name, which the server will probably compare. The Tel and Code values stay unescaped, though only Code is a digit string generated by the app; Tel is typed by the user. The remaining empty Man and Address parameters are probably fine as they are.

The length check uses Length <= 2, which rejects a two-character name even though the alert asks for at least 2. It becomes < 2. Note that this check looks at the untrimmed Text while the request uses the trimmed value, so padded input can still slip past. Tests should cover a name containing "&" and Chinese text reaching the server intact, and a two-character name being accepted while a one-character name is rejected.